The lap timer and camera-view script has gotten hard to read. Several methods declare a local `nv` that shadows the laps-per-vehicle dictionary of the same name. The view cycle wraps at a hard-coded count that sits apart from the scale table it depends on. There are vague names like `cad` and `tiempoatal`, throwaway temporaries, values assigned twice, and a check that returns `!controlado` instead of a plain value. I want this tidied so the code reads clearly and is easier to change safely. Timing, lap counting, records, positions, view switching and saved-data loading must behave exactly as they do now.

The class keeps a field `nv`, a dictionary from vehicle name to laps done. It is read in the lap-crossing handler (`nvueltas = nv[navebuscar]`), in `ActulizarVista` and in the position count. Two methods also declare a local int called `nv`. In `trat` it holds the saved view index from `PlayerPrefs.GetInt("vista")`. In `tratamientoVista` it holds the number of views, 7. Both locals shadow the field. Anyone reading the lap logic next to them has to check which `nv` is meant. That is the main confusion I want gone, so `trat` gets a local named `vista`.

In `tratamientoVista`, the wrap limit 7 matches the length of `escalas`, which has seven entries for views 0 to 6. Keeping two separate sources for the same count invites drift. Comparing `indVista` against `escalas.Length` ties the wrap to the table, and removes the shadowing local at the same stroke. I prefer this to renaming the local, because a renamed constant would still be a second copy of the count.

The string that picks the mount point is set to empty twice and then to "vistaCamara". I can initialise it once to "vistaCamara", switch it to "vistaExterior" when `indVista == 2`, and rename it `nombreVista`. Views 0 and 1 still look up "vistaCamara", and view 2 still looks up "vistaExterior".

The rest is local clarity with no change in behaviour. `tiempoatal` becomes `tiempoVuelta`, since it is the lap time: `Time.time` minus the last crossing. Every use gets renamed, including the record check with its sentinel comparison, the personal-best check and the list append. In the saved-data reader, `c` is set to `string.Empty` twice in a row, so one assignment goes. `ActulizarVista` copies `d`, `k.Key` and `k.Value` into temporaries used only once, so those can be used directly. The position count gets the same treatment with `vueltas2`.

The crossing-check method returns `controlado` while it is still false and `!controlado` for true. I'll write the literals `false` and `true` instead. I'll also drop the `else controlado = false` branch, because the variable starts false. The semaphore call `cambiarColor(0)` and the reset of `haPasado` stay where they are, so the side effects are unchanged.

Edge cases to check: coupling the wrap to `escalas.Length` means that growing the table later also adds views. The scale lookup for views 3 to 6 probably indexes `escalas` by `indVista`, so that is the right coupling. The dictionary iteration order in `ActulizarVista` is untouched, so the line numbering stays the same. Nothing outside these methods should need edits, since only locals and one literal change, but I'll search for any other local `nv` I might have missed.

A test should pin down a few things. Calling the view step seven times from 0 returns `indVista` to 0, and `trat` leaves the camera on the saved view. On the first-ever lap, the record is set without awarding a star. A later faster lap increments `nestrella`. Position is one plus the number of vehicles whose laps are greater than or equal to the given value. The crossing check returns false for a non-"CronoCoche" tag and true without a control. With a control, it returns true only when `haPasado` was set, and it clears that flag.